Three of the export tests in this test class start with the same six lines. Each resets the MySQL source to its schema, resets the Oracle destination, opens the MySQL source form, checks the customers and orders tables, and fills in the Oracle destination. The only difference is that one test first puts a conflicting table into Oracle. Because the setup is repeated, it is easy to let the copies drift apart when the fixture changes. I want that shared setup stated once, so each test reads as only what it checks. Test behaviour must not change, and a stray blank line should also go.

Right now ExportSchemaAndDataFromMySqlToOracle, StopDuringAnExportCancelsItAndTheNextExportStartsClean and AFailingStatementGoesToTheErrorLogAndTheRestStillRuns each open with the same setup. Each calls Db.Reset on Db.MySqlSource with Db.MySqlSchema, then Db.Reset on Db.OracleDestination, then MySqlSource(). After that each checks "TABLES/customers" and "TABLES/orders" with App.Check and calls OracleDestination(form). The only variation is the third test, which passes "CREATE TABLE orders (x INT)" to the Oracle reset so that the later CREATE fails.

I'll add one private static helper that runs these steps in the same order and returns the ExportForm. It will take a params string array for the destination statements and pass it straight to Db.Reset(Db.OracleDestination, destination). That covers both cases. Calling it with no arguments gives what the bare Db.Reset(Db.OracleDestination) did, and the failing-statement test passes its one statement. I'll name it after what it sets up, customers and orders going to Oracle, and give it a short summary comment. A general helper with table names as parameters would be more flexible, but no current test needs that. A shared fixture or constructor won't work either, because the failing test has to seed Oracle differently, and other tests in the class set up other things.

The one edge case is whether Db.Reset(Db.OracleDestination) with no extra arguments really matches passing an empty params array. Since the failing test already passes a single string in that position, Reset probably takes params string[]. In that case both calls compile to an empty array and behave the same, but I'll confirm Reset's signature before relying on it. The setup order matters: the resets must finish before MySqlSource() reads the schema tree, and I keep that order in the helper. The rest of each test stays as it is, including App.Export, the status-label stop handler and the dialog assertions. I'll also drop the whitespace-only line before ExportSchemaAndDataFromMySqlToOracle's [Fact].

Nothing outside this test class needs to change. The type-translation tests in the other file are being reshaped separately, with a source and destination column and a writer chosen per destination, and they don't touch this form setup. No new test is needed. The three existing tests must still pass unchanged, with the same "Structure And Data" confirmation, the clean restart after stopping, and the "partially successful" warning when the orders CREATE fails.